Two problems in the word-based time mode. First, the generated times never include twelve o'clock or :55, so noon/midnight wording and "five to" style readings never come up and whole parts of the game go unplayed. Second, the speed-up at score milestones lasts only one round: after the next answer the timer falls back to the starting speed. The hour should cover 1 to 12 and the minutes every five-minute step. The faster timer should stay in effect for the rest of the game.

GenerateTime calls UnityEngine.Random.Range(1, 12) for the hour and Range(0, 11) * 5 for the minute. Unity's integer Range excludes its max, so hours run 1..11 and minutes 0..50. The old comment even admits that twelve never appears. The fix is to raise both upper bounds by one, giving hours 1..12 and minutes 0..55. The same pattern shows up in the ultimate and tutorial modes, so I'm changing all three to keep them in step. Once 12 can be generated, the hour text probably needs to handle the hour after twelve for "to" readings such as quarter to one. convertNumberTime seems to pass an incremented hour in that case, so I'm adding a case for 13 that yields "one". I still need to confirm exactly where the hour gets bumped.

ChangeDifficulty sets TimeBehaviour.CountDown to LevelTwo or LevelThree, but it leaves TimerDuration alone. RestartTime probably reloads CountDown from TimerDuration, so the faster speed lasts only until the next round. Setting CountDown alone is the cause. I could make RestartTime keep whatever CountDown it had, but that would break the per-round reset. Setting TimerDuration next to CountDown at each milestone is more direct. I'm leaving the current round's CountDown assignment in place so the change takes effect right away.

Tests should pin down that after a milestone, answering once more still leaves CountDown in the faster range. They should also check that round generation can now produce 12 and 55 without breaking the text parsing in the ultimate mode.